The button colour helpers in the FreefallExp form are wordier than they need to be. One keeps a throwaway Color local, and the other wraps each channel in redundant casts. Tidy both so they read plainly. Behaviour must stay exactly as it is now.

The method that sets a button's colour clamps cb to the range 0 to 255. It then builds a Color into a local co and assigns that local to b.BackColor on the next line. The local serves no other purpose, so I can pass Color.FromArgb(r, g, cb) straight to BackColor. GetColor reads b.BackColor and writes each channel into c[0] through c[2]. For each one it casts the byte to float, divides by 255.0, and casts the result to float again.

The inner float cast does nothing useful, because dividing a byte by the double 255.0 already promotes to double. Dropping it and keeping only the outer (float) cast gives the same value, since a byte is exact in both float and double. The clamping and the unsafe pointer signature stay as they are. No callers need to change. A round-trip test should check that each channel read back still equals the byte divided by 255.